The Pap client reader classes do not compile. They import the GDataReader class as if it were a namespace, and they refer to the GeneratedBy marker in a way that does not resolve. The client assembly must build so that every reader can be used and tested.

In GPapReaderMzactys and its sibling readers, the file has `using Telvovio.General.ApplicationClient.GDataReader;`. GDataReader is a class, since the reader derives from it, so a plain using directive cannot name it. The attributes on the reader, such as FilterAttribute and probably FieldAttribute and DataSourceAttribute, are nested in GDataReader. A `using static` directive brings those nested types into scope, so the attribute lines stay as they are. The base list also names `GeneratedBy.GALClientGenerator482`. A using of Telvovio.General does not make its child namespace GeneratedBy reachable by that short name, so I qualify it fully as Telvovio.General.GeneratedBy.

The same fix applies to every reader file. That includes the ones that use nested `using GDataReader;` inside the namespace, and the ones importing a nonexistent ApplicationInterface.GDataReader. A test should load each GDataReader subclass in the client assembly, check the expected count, read its table, and look up rows by key. That pins down that the attributes resolve at runtime.